Deleting a script whose name uses backslashes, such as "Folder\name", does not reduce it to the bare script name the way forward-slash names are. The editor creator check and the file lookup then use the wrong name. Both separators should behave the same.

Right now `DeleteScriptHandler` takes the part after the last '/' only when the name contains one. A name with '\' passes through whole. That full string then feeds the editor creator check, which may compare against a name with folder parts. It also goes into `Path.Combine(PluginPaths.PythonScripts, scriptBaseName + ".py")`. On Windows a backslash there is a directory separator, so the lookup can land in a subfolder or resolve elsewhere. That breaks the comment's promise that the file is always looked up directly in the scripts folder.

I'll use `LastIndexOfAny` with both '/' and '\'. When neither is present it returns -1, and adding 1 gives `Substring(0)`, the whole name, so the `Contains` branch becomes unnecessary. A trailing separator still yields an empty base name, the same as with '/' today. I'll update the comment to match. Other handlers that split names on '/' probably need the same look.

Tests should check these cases:
- "Folder\name" resolves to name.py in the scripts folder, and the creator check sees "name".
- A mixed name like "a/b\c" gives "c".
- A plain name is unchanged.